The AjaxRequest page class, split across many partial files, has its own near-identical helper for each file to encode values placed in javascript: links and onclick handlers. The copies treat "%", null values and attribute encoding differently. Rendered links should encode the same way everywhere.

In this file, JsStringArg applies JavaScriptStringEncode, then replaces "%" with "%25", then applies HtmlEncode. The other partial files of AjaxRequest each carry their own version: JsArg, ScriptArg and HtmlText. They differ in three ways. For the percent sign, some use "%25", some "\u0025", and some leave it unchanged. For the outer step, some use HtmlEncode and others HtmlAttributeEncode. For input, some take a String and others take an Object through Convert.ToString. All of these live on one partial class, so they are really one class with a dozen overlapping private helpers. That is why the same data renders differently from one handler to the next. I want one shared helper, so I am dropping JsStringArg here.

The main edge case is "%". A "%25" replacement only gives a literal "%" inside an href javascript: URL. In an onclick attribute it stays "%25". A JavaScript escape such as "\u0025" works in both places. I still need to check each caller of JsStringArg in this file and point it at the surviving helper. It takes an Object, so Nothing and DBNull probably become an empty string. Tests should cover a quote, a backslash, "%", "&", "<" and a null value, in both href and onclick contexts.